The rider scripts for Captain America and Hulk have three problems. A rider set up with no point of interest fails in the look-at check, when it should just look at the camera point. Dropping out of reverse at low speed leaves the reverse animation layer weighted and the animator playback speed wherever reverse left it, which can be stopped. When the controls are released, lean and moveAlong drift back toward zero but never land on it, and they stay a small step off centre. Both riders should fall back to the camera, fully reset the reverse state, and return exactly to centre.

In the look-at check, the code reads poi01.gameObject before it tests for null. When poi01 has not been assigned, reaching through it fails, or at best depends on how the engine handles a missing object, before the distance comparison ever runs. Testing poi01 against null directly is the plain intent: no point of interest means lookPoint is camPoint. The distance part does not change.

In the low-speed, not-reversing branch, the code clears reverseSpeed and pushes it to the animator. It does not touch layer 2 or myAnimator.speed. While reversing, the speed can be set to 0 when the rider is stopped, so on leaving reverse below the threshold the rider can stay frozen with the reverse layer still blended in. I'll reset layer 2 to weight 0 and speed to 1 in that branch, next to the reverseSpeed reset, because that is where reverse is treated as finished. The same block has to change in the Hulk script so the two riders behave the same.

The comeback code steps bikerLeanAngle by 6 and bikerMoveAlong by 2, each times Time.deltaTime, toward zero with no clamp. The value overshoots past zero by up to one step. Then the opposite branch pushes it back, and it never settles at exactly 0. I could test against a small epsilon instead, but clamping at the crossing is simpler and makes centre exact: after subtracting, anything below 0 becomes 0, and the same the other way. The captain script writes its tests as !(x <= 0) and !(x >= 0). These are the same as > 0 and < 0, so once the value is clamped to 0 neither branch fires again.

Tests should check that lean and moveAlong equal 0 exactly after they settle, not just fall in a range. With poi01 null, the look-at position should be the camera point. Stopping in reverse should make the speed 0, and pulling out of reverse should then give layer 2 weight 0 and speed 1. Each should run for both riders.